Searching marriages by wedding time or declaration time doesn't work. Typing a time such as "14:30" should match every record with that time of day, regardless of its date. Today it compares against a date and finds nothing useful.

Right now the W_Time and DilW_Time filters in the marriage loader turn the user's input into a "yyyy-MM-dd" string and compare the column to it for equality. These columns store a time of day, probably with an arbitrary date part such as 1900-01-01. So a search for "14:30" becomes today's date at midnight and matches essentially nothing. The fix is to compare only the time portion: convert the column with SQL Server style 8 to an "HH:mm:ss" string and format the parsed input the same way. Converting the column, rather than building a datetime range, ignores whatever date the stored value carries. The cost is that an index on the column can't be used, which is acceptable for these searches. Input that won't parse still falls into the empty Catch, so that filter is silently skipped.

The same pattern exists for DilD_Time, Death_Time and Birth_Time in the other loaders, and they should change the same way so all time searches behave alike. A test should insert two weddings whose wedding and declaration times are swapped and which sit on different dates. It should check that "14:30" on pW_Time returns only one of them and on pDilW_Time only the other. That pins down that the date part is ignored and that each parameter hits its own column.